When booking a new activity time, correcting an existing one or deleting one, the handler ignores whether the PackService Settime call actually succeeded. If the call reports a failure, the handler carries on as though the booking went through. At most, it leaves the reason in the error text. This lets failed bookings pass silently. They look successful to the caller and may be logged as if they happened. A Settime failure in any of the three operations should stop the operation and report the reason given by the service.

All three paths in the handler call `_PackService1.Settime2Async` and take apart a tuple of three values. These paths are creating an entry with period 0 and an empty time id, correcting an entry by `aktivitaetzeit.ID`, and deleting an entry with start and end both 0. The first value is thrown away with a discard. The code only uses the new time id `p_Zeitid` and `Fehlertext`. The discarded value is the real success signal. `Fehlertext` on its own is not reliable. The correction and delete paths only look at whether it is blank, and the create path does not check it at all before building the protocol message.

I will give the first tuple value a name, `dauer`, at each of the three sites. Right after each call, a null `dauer` will throw an `InvalidOperationException` whose message is prefixed with "PackService.Settime:" and includes `Fehlertext`. Throwing is better than bending the existing `IsNullOrWhiteSpace(Fehlertext)` branches into error handling. Those branches probably handle informational text on success, since a correction is logged only when the text is not blank. Null and non-null is a cleaner test than text content.

The edge case to watch is a non-null `dauer` that comes with a non-empty `Fehlertext`. That must still take the existing logging path unchanged. I still need to check how callers of the handler deal with the exception. Tests should mock Settime2Async to return a null duration for create, correct and delete. Each should throw with the message text included. A non-null duration should keep today's behaviour.